In the column-preference code of controles_doc_inc_detalle, the block that decides whether a saved preference is custom sits one level deeper than its comment and the code around it. That suggests a nesting that isn't there. Please align it; behavior must not change.

The block checks whether the saved preference is non-empty. A preference counts as empty when columnasVisibles has a single empty element. If it is not empty, the block walks columnasVisibles, converts each value with CType to Integer, and sets PrefPersonalizada and exits the loop at the first value not found in listaItemsDescartar. The logic is fine. The problem is that the If, For Each and their contents are indented four spaces more than the comment above them. A reader could take the If as the body of some enclosing construct.

I only shift the whole block left so the If lines up with its comment. I leave the conditions, the CType conversion, the Exit For and the comments untouched. VB ignores leading whitespace, so this is cosmetic. A compile check should be enough, and the custom-preference behavior should stay exactly as it is, including for an empty saved preference.